When I add printers from the range-scan dialog in the agent client, they land in the main list and get saved to the config as unmanaged, so the agent ignores them. The setup wizard manages the devices it discovers. This dialog should behave the same way: a device I tick and add is managed and saved as such.

The scan dialog runs DevicePoller.ScanRangeAsync and builds a checked ListViewItem for each device it finds, with the device stored as the Tag. Nothing marks that device as managed, so whatever the OK path takes from the checked items keeps Managed at its default. The main list and the saved config then show the device as unmanaged. The wizard sets Managed on the devices it discovers, and this dialog should do the same. The simplest fix is to set device.Managed = true on each found device before its list item is built. Items start out checked, so the user's intent is clear. Doing it there also means the main form and the config writer need no special handling. I also want the scan button's caption to use a different string-table entry, GetString419 instead of GetString380.

The existing action test adds 10.199.0.2 and only checks that the IP appears in the config. It should also assert that the new row is checked in the main list, and that "managed": true follows that IP inside the same JSON object. One test helper's comment also needs the printer address corrected to 127.0.0.12.